When a received encrypted file is decrypted (function "-e"), the encrypted original stays in the input folder. Its .AUF companion file is also not carried along to the decrypted output. The target folder may also not exist yet. Decryption should behave like CryptasHealth50: the input is consumed, and the AUF file ends up next to the decrypted file.

Right now the decrypt-to-file path in Encryption calls Entschluessele and writes the bytes to zielDatei with File.WriteAllBytes. That fails if the target directory is missing, probably a subfolder under ENCOUT. It also leaves verschluesselteDatei and its ".AUF" file behind in ENCIN. The comment I'm adding points out that Verarbeiten keeps the .SICH backup copy, so deleting the encrypted file here loses nothing. I create the target directory first. After a successful write I delete the source, copy its .AUF to zielDatei + ".AUF" with overwrite, and delete the original .AUF. I copy and then delete rather than move because a move fails if an AUF file already exists at the target.

The edge case is when source and target are the same path. Then the delete would destroy the result I just wrote. I compare the full paths case-insensitively and skip the cleanup in that case. The test should decrypt a file placed in ENCIN via "-e". It should then assert that the plaintext appears once under ENCOUT and that ENCIN is empty afterwards.